When a player has gear active, agrees at the "REPLACE GEAR?" prompt to buy new gear, and then lacks the nuts for it, the purchase fails. The old gear is still left switched off, so the player ends up with no active gear. A failed purchase should leave the previously active gear as it was.

Right now, once the player confirms, DeactivateExistingGearDialogSelection calls DisableAllOtherGear on inProgressPurchaseInventoryItem before BuyItem. If BuyItem fails, for example because there are too few nuts and the "NOT ENOUGH NUTS" dialog comes up, nothing reverses the deactivation. The player loses the gear that was active. Checking affordability before disabling would mean duplicating whatever rules BuyItem uses. It is simpler to note which item is selected in the Gear group first, through GetSelectedInventoryItem. Then, if the new item is not Activated after BuyItem, I reactivate the noted item. I still need to check whether currentlyActiveItem can be null when nothing was active. Since the replace prompt probably appears only when some gear is active, it likely cannot, but I should confirm that.

The doc comment should say that a failed purchase gives the active gear back. The test should drop the nuts below the price, pick SlideKick, agree to replace, and cancel the "NOT ENOUGH NUTS" dialog. It should then assert that GroundPound is still Activated and that the kick quantity stays zero, and afterwards restore the nuts.